The safe-box password push notification still uses the old notification call, which takes a numeric id and an accent colour. The local notification helper is being moved to a simpler interface. This call site has to match it so the project builds and the reminder still fires with the same title, text and delay.

Right now the safe-box reminder computes a delay, which is zero when bShowLocalPushNow is set and otherwise startTime_LocalPush minus UtcNow. It then clears the flag and calls LocalNotification.SendNotification with a hard-coded id of 1, the delay, the localized "금고" title, the body made of the password prompt plus safeBox_Passward formatted as four digits, and a red Color32. The helper is probably changing to take only delay, title and body, so the id and colour arguments no longer fit. I will drop them and keep the delay logic, localization keys and "0000" formatting exactly as they are.

Dropping the fixed id means the helper decides how notifications are identified. I still need to check whether repeated safe-box pushes used to replace each other under id 1. If they did, I need to confirm that cancel or replace behaviour still works. Other callers of SendNotification probably need the same update. A test should show the notification still carries the same title, the zero-padded password and the correct delay.